The SolvoVio file doesn't build cleanly. It imports several AutoIo namespaces, and some type names it uses, CommentOptions, SlicerSerializer and SlicerItemList, are declared in two of them. The compiler reports ambiguous references. Each name needs to resolve to the type the file actually means, without touching behaviour.

The file in namespace GrapeCity.Documents.SolvoVio pulls in AutoIo.Comments, AutoIo.DocumentProperties, AutoIo.Slicer, AutoIo.SlicerCache and probably AutoIo itself. For CommentOptions, SlicerSerializer and SlicerItemList, two of those namespaces each declare a type with the same simple name, so every unqualified use is ambiguous. The intended types are Comments.CommentOptions, AutoIo.SlicerSerializer and Slicer.SlicerItemList. I still need to check each use site to confirm that mapping.

Using-alias directives beside the existing imports are the smallest fix. They keep every use site as written. Fully qualifying each reference would also work, but it is noisier. Dropping a namespace import is not an option, because other names from it are still needed. Sibling files in AutoIo handle a different kind of clash, one with the enclosing namespace, with alias lines inside the namespace block. Here the clash is between two imported namespaces, not with an enclosing one, so the aliases go at file level. The test that matters is that the project compiles with no ambiguity errors and that comment and slicer serialization output stays unchanged.